Asking for the Phoenix capability type and status columns returns nothing useful, because every object is fetched with a single GET. The print-quality table is also not readable. Callers need each column's entries as a list and a parsed quality table, fetched together with ordinary scalars.

Today EvaluateOIDs puts every object into one GET request. If the device answers noSuchName, it retries each object on its own. A table column has no value at the column OID itself, so both attempts probably fail and the column never receives its entries. Rather than extend the per-object retry, I separate the column objects from the scalars. The scalars still go in one GET, which is skipped when there are none. Each column is walked with GETNEXT until the returned OID leaves the column's prefix. The walk stops early on a connection error, and a column with no entries ends as an empty list.

The test mixes two columns and the quality table in one call. It checks the column values in order, 1, 2, 11 and 1, 0, 1. It also checks that the parsed quality info reports a Color panel and InkjetPaper for the second JPEG entry. The loopback test agent probably needs matching fixture data, and that still needs a look.